The low-HP check for the auto possessing/best-defense baller condition fires too early. A keeper, striker or pair of players whose HP ratio rounds to exactly 0.8 counts as low HP, although the comments say a ratio that rounds to 0.8 (for example 0.75) should not trigger. Only ratios that round below 0.8 should count, so substitutions or AI reactions don't happen while players are still healthy enough.

Each check rounds `baller.hpValue / baller.hpMaxValue * 1.0` to one decimal with `System.Math.Round` and compares it with `0.800000011920929`. That value is 0.8 stored as a float and then widened to double, so it is slightly above the double 0.8. A ratio that rounds to 0.8 is therefore still "less than" the threshold and counts as low HP. The keeper check, the `lowHpCount` increment and the striker check all carry the same constant, so all three are wrong the same way. The comment's own example, 0.75 rounding to 0.8 and not triggering, is exactly what fails today.

I'll compare against the double literal `0.8` in all three places so `Round(...) < 0.8` means what the comment says. Keeping the float value and casting the rounded result to float would also work, but it hides the intent and mixes precisions for no benefit. The three sites must stay consistent, or the keeper, striker and two-player rules would disagree at the boundary. Tests should pin the boundary for each rule. A keeper at 0.74 triggers and one at 0.75 does not. A striker behaves the same way. Two non-keepers whose ratios round to 0.8 must not push `lowHpCount` to 2.